The task manager has no handling when the server reports that a single task changed. A task that is new to the client's list is never added, and one that is already present never gets its counter refreshed. The daily and weekly activity scores that come with task progress are also dropped. The task list and the activity display should stay in step with the server without a full reload.

WCGTaskMgr already has onNewTaskAdd, which builds a task from its ref id, and onTaskCounterChged, which takes an instance id and a counter. Nothing combines them for one server update, and that update may carry a task the client has never seen. I plan one entry point that takes a ZALSALIO_TaskInfo and returns on null. It looks the task up with getTaskByInstanceId. If the lookup finds nothing, it calls onNewTaskAdd and stops there, so the counter path never runs on a missing entry. Otherwise it forwards getCurCounter to onTaskCounterChged. I am reusing the two existing paths on purpose so that any messaging they already do stays in one place and is not copied.

Activity arrives as two longs. The day value goes to the new ACTIVE_SCORE currency through WCGPlayerResourceMgr.setValue. The week value goes to the new TASK_WEEK_ACTIVE_SCORE player param through updatePlayerparam. Both enum entries have to exist first. In EWCGPlayerParam the new profile entries go before the value that is explicitly set to 100, so the statistics keep their numbers. A test should cover an unknown instance id, which must be added and not counted, a known id, whose counter must update, and a null input, which must change nothing.